The control enums carry extra alias names: Pull and DataSource for Point, Authoring, Editing, DesignMode, RunMode and RunTime for the two editor modes, and Allowed for Accepted. Controls use them inconsistently, which hides what they compare against. I want one name per value, used everywhere.

Today BindingType, EditorModes and CommandExecutionState each carry alias members that share a value with a real member. The comparisons work, but one mode goes by four names across the controls, readers can't tell the names are equivalent, and ToString or Enum.Parse on aliased values is ambiguous. I'll drop the aliases and keep only None, Point, Simple, Script; Design, Run; and the real command states. Keeping the aliases and marking them obsolete would just prolong the inconsistency.

Every caller has to move: the trend chart and system information block to BindingType.Point, and the map, group container, input warning and run-mode handlers to Design or Run. The slide show's Allowed check is not a plain rename. It becomes a comparison with Handled, and its alert tooltip reason becomes CommandExecutionFailure, so that check now behaves differently and needs a test of its own. Names stored as strings and parsed later, if any exist, still need a look. Tests should confirm design and run visibility and the slide show's tooltip on a non-Handled state.